Bullet behaviour for the warping cards has no tests, and writing them is awkward. There is no easy way to fire a bullet inside a test match and have it cleaned up with the match. There is no way to wait until some condition holds. The edge helpers for placing a player live privately in the void-edge tests. Bullet tests need all of these so they can check warping, bouncing and damage without copying code.

Right now the shared test host can run a set number of frames and read or set a player's velocity. Match can spawn players and build walls, and it tracks those objects for disposal. The void-edge tests keep their own Floor point below the play area at (0, -20.5). They also keep a Touch helper that places the player and runs one frame, and a Rest helper that places the player at the origin and zeroes velocity. The new bullet tests need the same placement helpers, and Rest there has to take any point, for example to park a shooter at (30, 5). So I'm moving Floor, Touch and Rest into Host, with Rest taking a position. VoidEdgeTests then forwards to them, and its own Rest keeps passing Vector2.zero.

Bullets travel for an unknown number of frames before they warp or bounce, so a fixed frame count would be fragile. I'm adding Until, which runs 0.02-second frames while a predicate is false and asserts with a clear message once a frame limit, 500 by default, is reached, so a broken test fails instead of hanging. Match gets a Fire method that calls the shooter's Gun.Fire and records the bullet in the match's objects so Dispose removes it. A bullet may already be destroyed by then, since one test waits until the bullet is null. Dispose probably needs a look to make sure it tolerates destroyed objects.